Opening the UI_SPA_MDA_1055_01 form through its parameterless constructor crashes before the form appears. The query in BindingSource reads retailerCustomer, which is never set on that path. The form should open normally when no customer is passed in.

UI_SPA_MDA_1055_01 has two constructors. The one that takes a RetailerCustomer probably stores it in the retailerCustomer field. The parameterless one calls InitializeComponent and then Init and never sets the field. Init presumably leads to BindingSource, which builds the qsVuserQ query parameters from retailerCustomer.ID.ToString(). On the parameterless path the field is null, so that line throws a null reference exception before the form is shown.

I'll give the parameterless constructor an empty RetailerCustomer before Init runs. I could instead add a null check inside BindingSource and skip binding, but then every later use of retailerCustomer would need the same guard. Creating the object once keeps the rest of the form unchanged. This assumes a fresh RetailerCustomer exposes a usable ID; I still need to check its default, since the query will receive that value as a string. I'll reword the comment in BindingSource so it no longer describes the crash. A test should open the form without arguments and confirm it loads without an exception.